The aquarium list screen, the "move to another aquarium" popup and the in-aquarium fish list each hand-roll the same grid-filling logic. Each one clones the item template for missing slots, wires its buttons by index, hides surplus items and repositions the grid. The aquarium screen also finds an owned aquarium by searching the aquarium list inline instead of using the data's own lookup. Because of this duplication, a fix to one copy can easily miss the others. I want these screens to share one grid-population routine and one aquarium lookup, and to behave exactly as they do now.

In UI_Aquarium, the refresh method first builds m_listAquaID. It then instantiates m_objItem for every index from m_listItem.Count up to the ID count, parents the clone under m_Grid, sets its scale to one, and wires btnEnter, btnMain, btnSize and btnBuy to a captured nIndex. After that it walks all of m_listItem, deactivates anything past the ID count, fills the active ones and ends with m_Grid.Reposition(). UI_MoveToOtherAqua and UI_InAquarium repeat the same skeleton and differ only in the per-item wiring and in how they fill each item.

I will move the skeleton into a protected static helper on IViewBase, ShowGridItems. It clones the missing items, calls a wiring callback with the new object and its index, toggles active state against the count, and repositions the grid. Each screen passes its own lambda. The helper passes the loop's i straight into that callback, so each button captures its own index, just as the copied nIndex did before. After the call, each screen only needs to loop to its data count when filling in items, because the helper has already hidden the rest.

One ordering point: the grid is now repositioned before the labels and buttons are filled, not after. NGUI's Reposition works on the child transforms, so this is probably harmless, but I want to check it visually. For ownership I will switch to UserInfo.m_AquaData.GetAqua(strAquaID) != null, the same lookup LocalMsg and UI_NamesChange now use. A test should cover shrinking and then growing the list, making sure hidden items reactivate and that each button still acts on its own aquarium ID.